The Redis cache provider has its two server addresses hardcoded, so each environment needs a code change and a rebuild to point at different Redis hosts. The addresses should be settable from application configuration, with the current addresses kept as defaults when nothing is configured. Failover to the other server should also trigger reliably on any Redis connection failure, not only when one particular error message appears.

Right now IpList is a static dictionary that maps 1 and 2 to fixed addresses, and CurrentIp picks from it. I'll read each entry from ConfigurationManager.AppSettings, under the keys "Redis_Server1" and "Redis_Server2". I'll fall back with ?? to the existing addresses so deployments without those keys behave exactly as before. The dictionary is initialized once per AppDomain, so a config change takes effect only on restart. That matches how app settings are normally treated. An empty string value would not fall back, only a missing key. That is probably acceptable, but worth noting.

The two catch blocks decide whether to mark the current server as failed with ex.ToString().Contains("No connection is available"). That couples failover to StackExchange.Redis message wording. It also misses other connection-failure messages, and it could match unrelated text in an inner exception or stack trace. Checking ex is RedisConnectionException expresses the intent directly, and the rest of the branch, the memoryCache updates and the CurrentServerAllowUpdateOfException gate, stays as is. I need to confirm the file already imports StackExchange.Redis so the type resolves. Tests should cover defaults with no keys, overridden addresses, and a RedisConnectionException in both methods setting CurrentServer to -1 while other exceptions do not.